The stack machine's value types expose signed 32- and 64-bit conversions under the odd names ToInt322 and ToInt642. Every other conversion is simply ToInt16, ToUInt32, ToUInt64 and so on. The stray trailing "2" makes the API inconsistent and confusing: readers wonder whether a second variant exists, and callers guess the wrong name. The conversions should use the natural names, matching their siblings and the framework's own naming. Their behaviour should stay exactly as it is today.

Today the abstract base declares ToInt322 and ToInt642 next to correctly named members like ToInt16 and ToUInt16. Each concrete value overrides them with its own behaviour. The invalid-value class throws InvalidOperationException. The int, long, float and double values cast or return their stored field. The pointer value unboxes through Pointer.Unbox. Why the "2" suffix appeared is unclear, but nothing in these types implies a second Int32/Int64 conversion exists that it would need to be told apart from. So it is just a naming defect.

I could add correctly named members that forward to the old ones, but that leaves two names for one operation and keeps the confusion alive. A straight rename across the declaration and every override is cleaner. The method bodies stay untouched, so truncation from long, float or double to int, and the throwing path in the invalid value, keep behaving as before. Because these are abstract or override members, the rename has to be complete. Any override still named ToInt322 would stop compiling once the base member is gone.

Several other places need the same edit. The wrapper classes forward to wrapped.ToInt322 and wrapped.ToInt642. The IntPtr conversion picks between the two based on IntPtr.Size. The opcode handling covers conv.i4, conv.i8 and ldelema, plus subtraction, multiplication and division. The remainder, xor, or, and and compare helpers use them too. Other callers still need a search. Tests should pin conv.i4 and conv.i8 results for each value kind, the long-to-int truncation, the invalid value still throwing, and IntPtr construction on both widths.